The CICE editions form sets up its salary and establishment combo boxes using the wrong names for the CICE list classes, so it no longer matches the `PaieCBListe` class types. When a report is loaded, those combos should list the CICE salaries and CICE establishments. This also needs to fit alongside other recent additions to the class-type list.

Right now `_initialiseCBSalaries` and `_initialiseCBEtablissements` set `cb.Classe` from `PaieCBListe.ClasseType`. When `_rapport` is not null they pick `CICESalaries` or `CICEEtablissements`. Otherwise they pick `Salarie` or `Etablissement`. Both methods then bind and display on `Code`. The other members of `ClasseType` that this form uses are singular, such as `Salarie` and `Etablissement`. The plural CICE names are probably out of step with how the enum names these entries, which is being extended with `DSIJ`. That likely means this form fails to build or binds to the wrong class. I still need to check the enum to confirm the singular CICE names are the ones defined.

I'll switch the two references to `CICESalarie` and `CICEEtablissement`. The alternative is to add plural aliases to `ClasseType`. That would create two names for one list type and muddle the automatic class association that `PaieCBListe` does from the paie object, so I'm not doing it. The branch where `_rapport` is null and the `Code` bindings stay as they are. I'll search the solution for other uses of the plural names. A test should check that with a report present, `Classe` is the CICE singular member for each combo, and that without one it falls back to `Salarie` and `Etablissement`.